Deleting a medium, or a text task that has attached text media, sometimes leaves the media record in the database. The delete decides whether the record exists by checking the wrong repository. The media entry should be removed whenever it exists, so no orphaned records remain.

In both delete paths of MediumService, the code asks medialibRepository whether a record with the given Id exists, then deletes through mediaRepository. The two repositories probably hold different entity sets. The existence check therefore tests the Id against the wrong table. If no medialib row happens to share the Id, the media row is never deleted, and the TaskMedia cleanup in the first path is skipped too. If an unrelated medialib row does share the Id, the delete runs, but only by coincidence. The fix is to run the Any check against mediaRepository, the same repository that performs the delete, in both places. That way the guard and the action refer to the same data.

I am not dropping the guard. DeleteNowAsync may throw or misbehave when the entity is missing, and the file deletion before it can succeed even when no record exists. A test should create a media record with no matching medialib entry, delete it through each path, and assert that the media row, and the TaskMedia links for the first path, are gone. It should also check that deleting a non-existent Id does not throw.